Several list views, including the product price list, allow screenshots while they are open. Screenshots are only blocked again when the back button is pressed. When the user leaves the view some other way, such as navigating elsewhere, screenshots stay allowed in the views that follow. That should not happen.

The product list view currently resets the screenshot permission only in OnBackButtonPressed. That method calls App.AllowScreenshot with false before deferring to the base, and its comment says the point is to keep the setting from leaking into the next view. Any exit that does not go through the hardware or software back button skips that reset. Menu navigation or a tab switch are probably the usual cases. I want the same reset to happen whenever the view goes away, so I'll override OnViewDisappeared from MasterListView, turn screenshots off, then await the base. Tying the reset to the view disappearing covers every exit path. The back-button override stays as it is, since it does no harm and fires earlier.

Calling the reset twice when back is pressed is harmless because the call is idempotent. The sibling views also switch screenshots on: the telsarix permission and history lists, plus both classes in the gem card bookings file. Each needs the same override, and their comments should mention both hooks. This class's summary should say "until the list is left". A test should check that screenshots are disallowed after navigating away without pressing back.